Two problems affect the device tree in the main window. Deleting a group makes the devices it held vanish from the tree, though they still exist. Cancelling a device move leaves the device out of its group's node. In both cases the tree should show every device where it now belongs, without needing a reload.

When a group is deleted, the handler clears `realDevice.group` for its members. It then calls `DeleteNode` on the group's node, and the member device nodes go with it. The data stays correct, but the tree loses those devices until it is rebuilt. I'll move every child node tagged with an `acc_RealDevice` to the root before deleting the group node. Rebuilding the whole tree would also fix it, but that loses focus and expansion state. Cancelling a move has the same kind of gap: `LockedGroupLogic.CancelMove` puts the device back in its group in the data, but the focused node stays where it was. I'll move it into `groupNodes[rd.group]`. That assumes the group's node is still in the map.

The tests will cover both paths. In the group test, after "Счётчик Б" is taken out of its group, I'll delete "Котельная" with a Yes answer and check that "Счётчик А"'s parent node is the root node. In the cancel-move test, I'll assert that "Счётчик А" sits under "Котельная" again.